Several UI controls and controllers wrap values in casts that do nothing: cell values that are already objects get cast to object before ToString(), and loop variables, IDs and criteria get cast to the type they already have. In the checklist control, the checks on Status, TaskType and Selected cells are hard to read because of these casts. I want the redundant casts gone so the code reads plainly and compiler or IDE hints about them stop appearing. Which rows count as outstanding, automated, manual or selected, and how button enabling works, must stay exactly the same.

In the checklist control, every grid cell check has the form ((object)(gridView_ChecklistClient.GetRowCellValue(i, "...")).ToString() compared against a string. This covers the outstanding-task test on Status and TaskType, the Selected test in the loop that finds the checklist ID, the ManualOnly loop that decides whether Mark Complete or Not Required can run, and the loop that reads PeriodID and TaskID. GetRowCellValue probably already returns object, so the cast changes nothing and only adds nested parentheses to conditions that are already subtle, such as "only the first row with an empty status decides".

I considered switching to Convert.ToString or comparing against typed values such as bool for Selected. That would change behaviour. Convert.ToString turns a null cell into an empty string instead of throwing, and a null Status would then count as an outstanding task. Typed comparisons would also behave differently for DBNull or string-backed columns. The point of this work is to reduce noise, not change semantics, so I call ToString() on the returned value directly and keep every string comparison ("", "Automated", "True", "Manual") exactly as it is. A null cell still throws just as it does now, and a DBNull still yields "".

The same cleanup applies elsewhere. The batch-name control passes ctlBatchName without the AddEditControl cast. The audit view drops the Int32 cast on CurrentItem.ID. The errors-and-warnings view passes SelectionCriteria without casting. The period selector drops the int cast on ComboItem.Year. The company-group controller drops casts on foreach items. The report options control drops enum casts on items that are already typed. Each of these is only safe if the static type already matches, so the build is the real check. If any member turns out to be a wider or nullable type, removing its cast will fail to compile, and I keep that cast.

A test should pin down the current results. The run button is enabled only when the first row with an empty Status is Automated. A selection is detected when any row's Selected value prints as "True". With ManualOnly set, any selected non-manual row returns false. Without it, any selection is enough. The combo boxes should list the same descriptions in the same order.